Each dialog in the app (the first-run Start screen, the account list, the date filter, the sync window, the pick lists) handles F10, Enter and Escape with its own copy of the same key code. This makes keyboard behaviour inconsistent and tedious to maintain. I want every dialog to confirm and cancel the same way, with Start keeping OK on Enter/F10 and Cancel on Escape.

Today Start derives from XtraForm and overrides ProcessCmdKey. F10 and Enter set DialogResult to OK and Escape sets Cancel. Uzytkownicy, FiltrCzasowy and SynchronizacjaDanych repeat the same switch with small differences. FiltrCzasowy doesn't react to Enter at all, and the sync window closes on Escape instead of setting Cancel. That copy-paste is the real problem, so I'm moving these forms onto a shared dialog base, OknoDialogowe. A form overrides Zatwierdz and finishes with Zakoncz. For Start, Zatwierdz just calls Zakoncz(DialogResult.OK), and it sets ZatwierdzEnterem = true so Enter still confirms as it does today.

I'm not keeping a local ProcessCmdKey override, because the whole point is to have a single place for the keys. The list dialogs move to WyborZListy in the same way. A test should pin down the following for Start: Enter and F10 return OK and Escape returns Cancel. The Escape and F10 part depends on the base class actually providing it, which I still need to confirm. The now-unused DevExpress using also goes.